Log entries written by the process-preset download dialog are tagged with the upload dialog's class name. This makes download problems look like upload problems when reading the logs. Each dialog should log under its own name. The dialog also carries a using directive it no longer needs, and that should go.

The class in this file is probably ProcessPresetDataDownload, since it is the download counterpart of the upload dialog. Its static Logger is still created with LogManager.GetLogger(typeof(ProcessPresetDataUpload)). That looks like a copy-paste leftover. Because log4net names the logger after the type it is given, every message this dialog writes shows up under the upload dialog's logger, and any per-logger level or filter set for the download dialog never applies. I could switch to a string name or to MethodBase.GetCurrentMethod().DeclaringType. But typeof of the right class matches how the other dialogs create their loggers, and it stays compile-checked.

The other part is a tidy-up. The using for EvmeVan.Db.Frontend.Manager appears to be unused here, and I should confirm that the file still builds once it is gone. This fits the wider clean-up of stale imports and old namespace names in the neighbouring files. A test should check that Logger.Logger.Name equals the full name of the download dialog's type.